At startup, when the online options arrive and an update notice is also due, the plain "new update" message box ends up on top. It replaces whatever box the options handler opened, including a forced-update prompt. When no options file comes back, the admin behaviour is never told at all. The forced-update prompt should be the box left open, and the admin should always hear how the options fetch turned out.

Right now the network code calls OnlineOptions.ProcessText and then sends "OnOnlineOptionsReturn" with true, but only inside the branch for a non-empty optionsFile. After that comes the update check, which can call Globals.messageBoxBehavior.Show for "MESSAGE NEW UPDATE". The admin handler probably opens the forced-update box itself. Since the plain update message is shown later, it takes over the box and the forced prompt is lost. When optionsFile is empty, the handler never runs, so anything waiting on it just hangs.

I'll move the SendMessage call to after the update check and always send it, passing !string.IsNullOrEmpty(optionsFile) as the flag. I'd rather do that than suppress the update message or reorder the checks inside the handler. The adminBehavior handler still needs a look to confirm it does the right thing when the flag is false. A test should launch with both conditions set and check that the forced-update box is the one still open. It should also check that a missing options file still reaches the handler with false. To make that easy, I'm moving the shared launch and menu helpers into TestGame so every test can use them.